The fog transition in DayNightControl keeps its timing in a field called tmpDurationFog. The name suggests a temporary copy of the duration, but the field actually counts how much of the fog change has already passed. That makes the per-frame fog code hard to follow, because readers misread "durationFog minus tmpDurationFog" as a comparison of two durations. I want this field named for what it holds, with no change to how the fog fades. Similar temporary names are being cleaned up in the touch-rotation and boss-shooter scripts at the same time.

In the setup method that takes Start, End and Duration, the code sets startFog and endFog, stores Duration in durationFog, and sets tmpDurationFog to zero. While changeFogColor is true, the per-frame update adds Time.deltaTime to tmpDurationFog. It then passes durationFog minus tmpDurationFog as the remaining time to calcColor and to the Library.Lerp steps for fogStartDistance and fogEndDistance. Once tmpDurationFog reaches durationFog or more, changeFogColor goes false, and the colour and distances snap to their targets. So the field is elapsed time since the transition started. The "tmp" prefix hides that.

I am only renaming the field, to fogElapsed. I considered turning it into a remaining-time countdown, because five of its uses subtract it from durationFog. That would change the arithmetic in five places and the end condition, and this task is about naming, not behaviour. A plain rename keeps every expression the same. The fog update should behave exactly as it does now, including the existing Lerp-by-remaining-time stepping, which I am not touching here.

The field is private, so its references should all be in this class: the reset in setup, the increment, the four Lerp calls, the calcColor call and the end-of-transition check. I still need to search the project for any reflection or string-based access, but none is likely. It is a private field with no serialization attribute on the declaration, so Unity probably has no stored scene data under the old name. I should confirm that before relying on it. The neighbouring field names (durationFog, startFog, endFog, fogAfterDayNigh) stay as they are. The same kind of rename goes into TouchRotate (firstAngleY, GetTouchedObject) and the two boss shooter scripts (lastThrowTime, groundThrow, skyThrow and their bodies). Each of those is its own local edit.

A check should pin down that behaviour is unchanged. After the setup call and enough frames to pass Duration, the fog colour, fogStartDistance and fogEndDistance should land on newFogColor, startFog and endFog, and SkyFog.color should match. Calling setup again mid-transition should reset the elapsed count to zero, so the new transition runs for its full duration.